The test that adds one item of each kind through the UI gathers the created items by any display name beginning with "Новый ". That filter can also catch items that already exist or were made some other way, so the count check can fail or pass wrongly. The test should collect only the items it actually created, one per clicked kind.

Right now the test clicks each entry in `kinds` with `PerformClick` and pumps events. Then it walks every collection wrapper in `config.CollectionWrappersDict`, gathers their items through `GetConfigItemsOfType(c.StoredType, true)`, and keeps any whose `DisplayName` begins with "Новый ". It asserts that the number kept equals `kinds.Length`, then picks the single `ConfigCommand`. The prefix test is too loose. Any item whose name merely starts with "Новый " gets counted, so the assertion depends on what else is in the configuration.

I'll match each display name exactly against "Новый " plus the `Text` of one of the `kinds`. This probably assumes that a new item's default name is "Новый " followed by the menu item's text, which is worth confirming against the code that names new items. I'm keeping the rest of the test as it is. The count should still equal `kinds.Length`, and `Single` on `ConfigCommand` now also checks that exactly one command was created.